The Steam achievement code in the Handelabra namespace carries a number of throwaway locals that add noise without adding meaning. In the cache refresh, a Steam out-flag is copied into a second boolean right away. The epoch date, each new achievement object, each new description object and the callback's result array are each held in a one-use variable. I want these spots made more direct so the code reads more easily, with no change in behaviour: the same cache contents, the same descriptions and the same callback results.

Right now the cache refresh loops over every achievement index. For each one it gets the name and calls SteamUserStats.GetAchievementAndUnlockTime with an out flag called bAchieved, then copies that into completed. If the achievement is completed, it builds a UTC 1970 epoch in a local dt, adds unlockTime seconds and converts to local time. Hidden is worked out, and when percentComplete is above zero it stores a new SteamSocialAchievement in _achievementCache. The description loader and the load-achievements handler also build values into locals that are used once.

This is only a tidy-up. I'll pass completed straight in as the out parameter, because bAchieved is never used after the copy. I'll fold the epoch arithmetic into a single expression. The constructor calls will go straight into the cache indexer and into descriptions.Add, and the ToArray<IAchievement>() result will go straight to _loadAchievementsCallback. Order of evaluation has to hold in the handler: the array must still be built before _loadAchievementsCallback is cleared to null. Writing it as the argument of that call keeps the order. Also, completed must still start as false before the out call, and lastReported must still default to DateTime.Now when the achievement is not completed. I'm keeping both of those.

Nothing outside this file should need to change, since no signatures move. A test should pin down a few things. The cache should hold only the achievements Steam reports as achieved. Their unlock times should convert from Unix seconds to the same local DateTime as before. Hidden should stay false for completed entries. The load callback should fire once with the cached values and then be cleared. The description list should keep its order and its fields.